When a JWS verification key or signature uses anything other than RSA-PSS, the native buffer returned for the public-key parameters is never released, so memory grows with each such call. It should be freed every time the native side returns it, whatever the algorithm.

Right now pPubInfo is freed with Interop.WeltanoPKICryptoFreeMemory only inside the branch that runs when type is Interop.JWS_TYPE_SIGN and cAlgo is Interop.JWS_RSA_PSS. That branch reads mgfalgo, saltlen and hashalgo at offsets 0, 4 and 8. The comment even says the block is freed "here and nowhere else". So any other combination leaks the block if the native call hands one back. That covers ECDSA, plain RSA and the non-sign types.

I'm keeping the PSS reads where they are and moving the free out into its own check on pPubInfo != IntPtr.Zero. I use the null check rather than freeing unconditionally because the native side probably returns no block for some algorithms, and the free routine's handling of null still needs a look. I'm also updating the comment to match. A test should exercise a non-PSS algorithm repeatedly and confirm memory is stable, and it should also confirm that the PSS parameters are still parsed correctly before the free.